When a pressure meter is chosen in meter configuration, its analog input assignment is not checked or resolved the way the other analog meters (BSW, DP, temperature, spares) are. Pressure meters should go through the same analog-assignment handling, including the ECHART_PLUS status-mode conflict check. Otherwise their input assignments can clash or be handled incorrectly.

The handler reads the selected assignment from myComboBoxAssignments. It then enters the analog-only block when _meterType is BSW, MAIN_METER_DP, NONE, one of SPARE1 to SPARE4, or TEMPERATURE. PRESSURE is not in that list, so a pressure meter skips the analog handling, including the ECHART_PLUS check on analog inputs 1 to 3 being in Status mode. NONE is in the list, which looks wrong, since NONE is not an analog meter type. It looks like PRESSURE was meant where NONE was written.

I'm replacing NONE with PRESSURE in the condition rather than adding PRESSURE beside it. Keeping NONE would route the "no meter" case through analog conflict handling, and that case probably belongs elsewhere. I still need to check what path NONE takes afterwards, and make sure PRESSURE isn't also handled in the frequency block further down. A test should confirm three things: a PRESSURE assignment gets the analog conflict resolution, including the ECHART_PLUS status case; NONE no longer enters the analog block; and the other listed types behave as before.